When the administrator service asks the Atlas server for the role list or for users by role, the request can hang forever. If the connection drops or the server never replies, the caller waits on a task that never completes. Two overlapping requests of the same type also break things, because the second cannot be registered while the first is pending, and a reply could go to the wrong caller. The reply handlers also assume that only one party touches the pending-request table. Requests should wait their turn, be answered by their own response, and give up with no result after a bounded wait.

Today the request method builds a TaskCompletionSource, adds it to responseTasks under the message's type, sends the message, and awaits the task with no limit. Only after that does it remove the entry. There are three problems. If the reply never comes, the await never ends and the entry stays in the dictionary forever. That also makes every later request of that type throw on Add, because the key already exists. Two concurrent callers collide on the same key either way. Meanwhile the UsersByRoleResponse and RoleList handlers run on the receive path, probably another thread, and do ContainsKey followed by an indexer and SetResult on a plain Dictionary that nothing guards.

Keying by a single type can only hold one waiter per type, so I serialize requests with a SemaphoreSlim(1, 1), awaited asynchronously. That way each response belongs to the only outstanding request. The add, send and wait go inside a try, and the finally block removes the entry and releases the semaphore even on timeout or exception. I race the task against Task.Delay of a ten-second ResponseTimeout and return null when the delay wins, matching the method's existing null return. Dictionary access on both sides goes through a lock: Add and Remove directly, lookups through a small TryGetResponseTask helper. The handlers use TrySetResult, so a late or duplicate reply cannot throw on an already-completed source. A per-type queue of waiters would allow real concurrency, but the responses carry no correlation ID, so I could not match replies to requests.

A late reply that arrives after the timeout finds no entry, or finds the next request's entry. That is a remaining ambiguity, which the serial ordering only reduces. Tests should check three things: a request with no reply returns null after the timeout, and a second request of the same type then succeeds. Two concurrent requests each get a result without throwing. A duplicate reply does not throw.